When a system agent registration reply is parsed, calling getAccountKey on it through the registration request interface does not give the account key the controller sent back. Only the shared agent context receives that key. Callers holding the parsed reply should get the key it carries. A plain request should still answer the key it was built with.

Today the explicit ISystemAgentRegistrationRequest.getAccountKey only forwards to the inherited getAccountKey, so it returns whatever key the base request holds. When the reply constructor parses the XML and finds an account key node, it writes that text into AgentContext.AccountKey and nothing else. A reply object therefore cannot report its own key, and callers must read the global context instead. I could have the interface read AgentContext, but that would tie every request to global state that other registrations may overwrite.

Instead, I'll keep the reply's key in a private field, set in the same branch that updates AgentContext, and have the interface method return it when it is present. Otherwise it falls back to the base getAccountKey. A reply without the node, and any outgoing request, keeps its current behaviour. The registration test should build the response from sendRequest() and assert that response.getAccountKey() equals "key-1", alongside the existing AgentContext checks.